The generated interop wrappers for the IFC entity classes follow one pattern in every constructor and property getter. Each method stores the marshaled handle in a throwaway local and then returns that local on the next line. This appears across the IFC2X3, IFC4 and IFC4X3 wrappers, including the IfcReinforcingMeshType4 getters. The pattern adds noise to thousands of near-identical methods and makes them harder to read and review.

The wanted outcome is that each method returns the result of the marshaling call directly. Behaviour must not change: the same values are returned, and the exception handling stays exactly as it is.

In the IfcReinforcingMeshType4 wrapper, every entry point follows the same steps. The constructor news up the entity and passes it to GenericMarshaler.FromNotNullInstance. Each getter casts arg_self through GenericMarshaler.ToObjInstance, reads a property, and passes it to GenericMarshaler.FromObjInstance. The getters cover MeshLength, MeshWidth, the longitudinal and transverse bar diameters, cross-section areas and spacings, and BendingShapeCode. In every case the marshaled result goes into a local called _targetObj, and the next statement returns it. The local is never read anywhere else, so it is pure ceremony.

Nothing is actually broken. The wanted change is about readability across a large body of generated-looking wrappers. The other wrappers I am touching use the same two-step shape under different local names: hRs, localRetIptr_1, retBack, retVal, argOut_0, res_617732 and res_452429. That variety of names adds to the noise. Returning the call expression directly removes one line per method and makes the methods easier to compare.

I considered folding the _result0 step into the return as well, as the IfcLightDistributionData4X3 constructor already does. That would be a larger change. It would also make property-read failures harder to tell apart from marshaling failures when stepping through in a debugger. So I only collapse the final assignment and return, and I leave the _instance and _result0 lines alone. That keeps the change mechanical and easy to verify by eye.

Semantics must hold exactly. In C#, returning the call expression evaluates it at the same point inside the try block as before, so any exception it throws is still caught. A PyInterruptContextException is still caught by the catch clauses that follow. The general Exception handler is unaffected too. No ordering changes, because the local was assigned and then immediately returned. The return type stays the same, since the expression's type is what the local had. Null handling is untouched. FromObjInstance still receives whatever the property returns, so an unset property goes back to the host the way it did before. The existing comments in the IfcBuildingStorey4X3 and IfcRelReferencedInSpatialStructure4 wrappers describing that null path stay where they are, just above the return.

The same edit has to be applied to the sibling wrapper files, such as IfcRegularTimeSeries4 and IfcReinforcementDefinitionProperties4, and to the IFC2X3 and IFC4X3 entities. Other files beyond these probably have the same pattern and should get the same treatment for consistency. I should scan for the assign-then-return shape rather than rely on one local name, since the names vary. Some files use the Interop:: alias for GenericMarshaler, and that qualification must be kept. If a generator produces these files, its template probably needs the same adjustment, or the next regeneration will bring the pattern back. That still needs a look.

For tests, nothing new in behaviour needs pinning. Existing round-trip tests should keep passing, and it is worth confirming that they cover a few things. Constructing an IfcReinforcingMeshType4 from the host should yield a non-zero handle. Each getter should return the marshaled value, including a null or unset property coming back as whatever FromObjInstance produces for null. An interrupt raised during marshaling should still yield 0.